While driving, the player's kart keeps the same forward speed for the whole run, so a run never gets harder the longer it lasts. The kart should speed up gradually and steadily as the run goes on, then hold at the configured maximum speed and never go past it. The rate of speed-up should be tunable by designers in the inspector.

Right now, while ControlState is Vehicle, Update moves the kart along z by CurrentVelocity times Time.deltaTime, and nothing changes that velocity during the run. m_MinVelocity and m_MaxVelocity are configured, but nothing in the movement step uses the maximum. I want a serialized m_Acceleration with a tooltip. Each Vehicle frame, before the move, it raises TargetVelocity by that rate times deltaTime, clamped to m_MaxVelocity with Mathf.Min. CurrentVelocity is then set straight from it. The class has separate target and current fields, which hints at easing one toward the other. But a constant ramp is already smooth, and copying keeps the motion easy to predict in tests. Because the clamp is applied to the sum, a large deltaTime can't overshoot the maximum. Speed only builds while in Vehicle, and the header comment should now describe the ramp.

The existing lane-change test has to shift its expected z values. In the first frame, velocity already rises before the move, so the distance covered grows a little: 1.6 becomes 1.603 and 4.2 becomes 4.209. The test should also run long enough to reach the cap and check that CurrentVelocity equals the maximum exactly. It reads a MaxVelocity accessor on the controller, so I need to make sure that exists.